Two localized button labels for session extension payments are broken in French and in all three Chinese locales. The French string for Session_Extension_ConfirmV2_Next_Button, and the Chinese strings for both Session_Extension_Confirm_Next_Button and Session_Extension_ConfirmV2_Next_Button, have corrupted format placeholders: a full-width colon in the Chinese strings, and a non-breaking space before the colon in the French string. The amount therefore either fails to format or does not show the two-decimal currency value. Users in these locales should see the same correctly formatted dollar amount that other languages show.

These properties carry LocalisableDefault attributes whose values are composite format strings with a placeholder like ${0:0.00}. The value is probably passed to string.Format, or something like it, with the dollar amount. In the English, Spanish, Vietnamese and German entries the placeholder is intact. In the chi_CHI, cht_CHI and zho_ZHO entries, though, the colon between the index and the format specifier is the full-width "：". In the French ConfirmV2 entry, a \u00A0 non-breaking space sits between the 0 and the colon. This looks like a translation step treating the placeholder as prose: it used Chinese punctuation, and it applied the French rule of a space before a colon.

With the full-width colon, .NET format parsing no longer sees an index followed by a format specifier. I expect string.Format to throw a FormatException, or at best not to apply 0.00. The non-breaking space after the index is also not valid placeholder syntax. So in these locales the confirm button label would crash the render path or show a wrong amount. The translated text around the placeholder is fine, so I keep it exactly as it is.

The fix is to restore the ASCII placeholder ${0:0.00} in these seven strings and leave the wording alone. I could make the formatter tolerant of full-width colons or stray spaces, but that would hide bad data and affect every localized string. Fixing the data is narrower and matches the other locales. I also check the French Session_Extension_Confirm_Next_Button entry. It is still an untranslated English string, but its placeholder is already correct, so it stays as is. Other properties in this class, and any externally loaded translation files, probably need a scan for the same full-width colon or NBSP pattern inside braces. I'll check those separately and not assume they are clean.

A useful test formats every LocalisableDefault value on these properties, or better, on every property in the class, with a sample decimal such as 12.5. The test asserts that no exception is thrown and that the result contains "12.50". A second check can reject any attribute string where a brace group contains a full-width colon or U+00A0. That would catch this kind of translation corruption when it comes back.